The selection panel for an asset shows its name, but its Values, Actions and Relationships cards are not set up in the start scene. Because of that, an asset that has a "Look Inside" action shows nothing useful there. The panel should list the asset's values row, its available actions, and the assets it is related to. Users need these cards to act on a selection and to walk through its relationships.

The start scene's component table sets up the DataCore toggles and the playlist, but it has no entries for the Selection Panel's RelList, Actions or Values children. So when `selectasset` opens the panel, its cards are not there to fill. I plan to give each card a template row with its components. RelList gets a PointName Text and a Scrollbar. Actions gets a PointName with Text, Button and URLButton, plus a Scrollbar. Values gets a SinglePoint with a PointName that carries Text and URLButton, and a PointValue Text. The Values row and the two scrollbars also need to be registered in the later table of scene paths under Camera Pivot, after the VMButton entry. I am reusing the existing table-driven scene setup rather than building the cards in code.

The test should pin three things. First, the values row links to "#Look Inside" when the asset has an OpenChildren component named that way. Second, switching the NewUIMode to Actions lists exactly and in order: Focus, Show Dashboard, Look Inside, Filter By Type, Connected Via..., Downstream Via.... Third, after switching to Relationships and stepping one frame, the first item cloned into DataCore/RelList reads "Pump P-1".